The HTTP header filter reads the crawl context through members named bho, bhn and bhm, and its parameter is called shiftUnit. Nobody reading the filter can tell that these hold the response header text, the page URL and the page HTML. The sibling filters use equally arbitrary parameter names such as e, args and res. I want the header filter and the other filters to use clear, consistent names so they can be read and maintained. Their behaviour must stay exactly the same.

Today Process in HttpHeaderFilter takes a CrawlContext named shiftUnit. If shiftUnit.bho is null or empty it returns "" for every field, including PageUrl and Html. Otherwise it switches on SelectedField. Header returns bho as is. Location and LastModified run a multiline, case-insensitive regex over bho, and a leading comment says the captured value is trimmed. PageUrl returns bhn and Html returns bhm. The logic is fine. The problem is only that bho, bhn and bhm say nothing about their contents, and shiftUnit is an odd name for what is really the crawl's variable bag.

I'll rename the parameter to vars, matching the name I'm giving it in every other filter's Process: the encode/decode, summary, prefix/suffix, synonym and email-style filters. The three members become HeaderText, Url and Html. That means renaming them on CrawlContext itself. Every other reader or writer of bho, bhn and bhm across the project probably needs updating too, and I still need to search for those. I'm deliberately not wrapping the old names in aliases. Keeping both would leave the confusing names in circulation. While I'm in the filters, I'm also tidying cryptic locals and private names such as dk, dictDictionary and isInterTextChar.

Behaviour must not move. The early return on an empty header still applies to PageUrl and Html, which can look surprising, but I'm leaving it alone here. A test should set up a context with a multi-line header containing Location and Last-Modified lines, plus a URL and some HTML. It should then check each EHeadData field's output, with special attention to the trimmed Location value. A second case should use an empty header and confirm that every field, including PageUrl and Html, still comes back as "".